The unmatched research control can crash with a null reference while setting up the deposit account number editing controls, if no item detail is loaded. The page should render without throwing in that case, and leave those controls alone rather than failing.

Right now the method finds txtDepositAccountNumber and btnEditDepositAccountNumber inside frmUnmatchedResearch. It bails out if either control is missing. Then it reads ItemDetail.MatchType to decide isUnmatched. The comment there even admits that ItemDetail is assumed to be set and that the line throws if it is not. Whenever the control reaches this code before ItemDetail is populated, or with no item at all, the page dies. That is probably an early postback, a data-binding pass, or a lookup that found nothing.

The simplest fix that fits the existing style is to add ItemDetail == null to the guard that already returns early. That also lets me drop the stale comment. I could instead default isUnmatched to false and continue, but then the read-only and edit logic further down would run without an item and might hit ItemDetail again. Returning early leaves the controls in whatever state the markup sets, which matches what already happens when a control is missing. A test should render the control with ItemDetail null and assert that no exception is thrown. It should also check that a non-null unmatched item still gets the editing behaviour.